The tax plugin's cache for tax rates, tax totals and tax codes cannot be reliably invalidated. The "clear" prefixes still contain format placeholders, so there is no way to wipe every cached entry at once. Cached rates are keyed on an address hash code and a tax code, which can return a rate calculated for a different customer or address. The Stripe endpoint URLs, metadata names, reversal reasons and similar literals are repeated wherever they are used. I want cache keys that separate customers and address details, prefixes that clear a whole cache, and one shared place for these values.

Right now the defaults class builds `TaxRateCacheKey` from two slots: an address hash code and a tax code. `TaxTotalCacheKey` uses one slot, a transaction amount hash code. The matching `...CacheKeyPrefix` strings repeat those `{0}`/`{1}` placeholders. When the settings change or a customer's data changes, I want to drop every cached rate or total. With these prefixes, the caller has to fill in the placeholders. That only removes one narrow entry, or leaves a literal brace in the prefix that matches nothing. The tax codes prefix has the same problem.

The key contents are also weak. A hash code alone is not unique, so two different addresses can collide. A hash of a string is also probably not stable across processes if a shared cache is in use. The amount hash for totals says nothing about whose cart it was. I'd rather spell out the parts that actually decide a rate. For the rate key that means customer id, tax category id, address line, city, state/province id, country id and postal code, with one slot at position {2} kept reserved so the positions stay fixed. For the total key it means customer id plus a request hash code. I considered keeping a single hash but over a richer object. I'm not doing that because it keeps the collision risk and makes the keys unreadable when I'm debugging the cache.

For the prefixes, I'll end them right after the key name with a trailing dot, for example `{SystemName}.TaxRateCacheKey.`. Removing by that prefix then clears the whole family. The edge case I checked is `TaxRateCacheKeyByCustomerPrefix`, which begins with `TaxRateCacheKeyByCustomer`. The dot after `TaxRateCacheKey` means the new rate prefix does not also match the per-customer keys, and the same holds for the total and codes prefixes. I'm leaving the per-customer prefix and `TaxCodesCacheKey` themselves as they are.

While I'm in this class, I'll pull in the literals that the rewritten services need, so each one lives in one place. These are the Stripe calculations, transactions, reversals and settings URLs, and the metadata field names (`order_id`, `order_guid`, `store_id` and so on). They also include the `txcd_` tax code prefix, the `sk_test` secret prefix, the `payment_fee` line reference, the `line_items` expand field, the tax categories view path and the address used for the licence check. I'm making the reversal reasons `const` rather than properties so callers can use them in switch cases and attribute arguments. That fits how refund, void, cancel and delete events probably map onto them.

Every caller of the old keys has to be updated, and I still need to go through them. `PrepareKeyForDefaultCache` calls for the rate key must now pass eight arguments, and total keys must pass two. Any `RemoveByPrefixAsync` call that passed arguments for the old prefixes should pass none. The validator for the secret key and the tax code fields should probably use the new prefix constants rather than their own strings. The reversal and transaction code should use the shared metadata names so orders can be found again from Stripe's side.

A test should pin down a few things. Two addresses that differ only in postal code, or two customers at the same address, must produce different rate keys. Removing by `TaxRateCacheKeyPrefix` must clear all rate entries while leaving per-customer and total entries alone, and likewise for the totals and codes prefixes. The formatted keys should contain no leftover braces. It's also worth asserting that the endpoint constants compose into the URLs the HTTP client actually posts to.